Sending an SMS to a client from the new-message form fails when the client's phone number is stored as a plain 9-digit number, which is how the client's form takes it. The form rejects the number because the twelve-character format insists on "+48" followed by nine digits. Numbers already saved on clients should be accepted as they are, so a message to a client goes through on their own number. The error text should also stop demanding "+48".

Today TelKom checks the CyfryDwanacie format with a strict pattern: "+48" followed by exactly nine digits. Opis tells the user "wymagany format +48XXXXXXXXX". Numbers stored on clients are probably saved in other shapes, either nine bare digits or with a 48 or +48 prefix, within twelve characters. So picking a client on the message form fills the recipient field with a number the validator then refuses. The stored data is right and the check is too narrow. I'd rather relax the check than normalise or rewrite numbers on the client record. I drop the dedicated CyfryDwanacie branch so it falls through to the default, which is the same lenient test the mixed format uses: the number must contain at least one digit. I also let Opis share the mixed description, "wymagane 9 cyfr, można z prefiksem 48 lub +48", and update the doc comment to match.

Krajowy, FormX3Numery and Sms keep their exact patterns, and pusteDozwolone is handled as before. A test should add a client with "600300400" and choose them on the form. It should then assert that a type-1 message is saved with that number as recipient and that the client's id is linked. The test also expects the form to refuse an earlier attempt where "12345" is typed and no client is chosen. I still need to check where that refusal comes from, because the lenient branch alone would let five digits through.